Ambient-light detection settings (whether to detect by ambient lighting, and the shutter time used for it) are not kept as part of a method's measurement configuration. Once set for an open method, they should be stored with that configuration and readable again, just as recording and export options are.

RealtimeMeasurementConfig already carries DataExportOptions and VideoExportOptions as DataMember properties. Each has a private setter and a null! initializer. A constructor uses ??= to keep deserialized values and to create defaults for missing ones. Ambient detection options currently have no home here. I follow the same pattern and add an AmbientDetectionOptions property of type Probes.Reference.Common.AmbientDetectionOptions, with DataMember name "AmbientDetectionOptions". I fill it with ??= new() beside the other two. That way a config saved before this property existed still deserializes and gets default options rather than null.

I use the full namespace-qualified type name, probably to avoid a name clash, but that still needs a look. Other pieces are needed as well: the Set/GetAmbientDetectionOptions requests, their DTO, and the handlers that read and write this property. The application test should set DetectByAmbientLighting true and AmbientDetectionShutterMs 2 on an open method, then read back (true, 2.0).